The code has redundant noise: `.Text.ToString()` calls on masked text box values that are already strings, plus unused locals that capture return values. Static analysis flags these, and they clutter the forms and commands. Clean them up across the add-in without changing behaviour.

In this form, both settings handlers read the three masked text boxes into StartFrom, Prefix and Suffix by calling ToString() on their Text property. Text is already a string, so the call does nothing except show up as an analyzer warning. Dropping it is the smallest fix. If Text could ever be null there would be one difference: the current call would throw and the plain read would pass null through. WinForms text boxes normally return an empty string rather than null, so I expect no change, though that deserves a quick check. Skip13 and the registry write-back further down stay exactly as they are.

The same pattern repeats elsewhere. Other forms chain .Text.ToString(), and a registry value comparison does ToString().ToString(). Many places also assign results that are never used: MessageBox.Show, Items.Add, Focus, transaction Start, Commit and RollBack, TryParse, and nested Execute calls. I'll handle all of them in the same pass and keep each call itself so its side effects stay put. A test only needs to confirm that the saved StartFrom, Prefix and Suffix values match what was typed.